Fetching a message's INTERNALDATE fails, or gives a wrong date, when the current thread culture uses a non-Gregorian calendar, such as ja-JP set to the Japanese era calendar. The server's date string has a fixed format, so parsing it should give the same instant on any machine's regional settings.

When the FETCH response holds an INTERNALDATE, the code takes the quoted value, for example "17-Jul-1996 02:44:25 -0700", and passes it to DateTime.Parse with no format provider. That parse follows the thread's current culture. Under ja-JP with JapaneseCalendar as the calendar, the year 1996 is probably read as an era year, or the parse throws. A culture-dependent date means a user's regional setting decides whether mail loads correctly. Passing CultureInfo.InvariantCulture fixes it, because the protocol text uses English month names and Gregorian years no matter where the client runs. I keep DateTime.Parse and add only the provider, so the offset is still handled as it is today. A stricter ParseExact with the IMAP date-time pattern is possible, but it would mean deciding how to handle variants such as a space-padded day, and that is a larger change.

The size parsing just above already passes a provider from GetNumberFormatProvider. The file needs System.Globalization imported if it does not have it already. Other date parsing in the project probably has the same problem and still needs a look. The test should change the thread culture to ja-JP with JapaneseCalendar before fetching ImapMessageInfo.Date. It should then assert that the message date, converted to UTC, is 1996-07-17 09:44:25. The original culture must be restored in a finally block.